The diver report page does not build today. Its click handler reads the virtual-keyboard option through a `Command.Get_Def_Settings` path that no longer resolves. Other parts of the program also refer to this page's controls by names it does not provide: the diver name, contact and life details, the incident field and the dive device. These references need to resolve so the report log and device selection can compile and work again.

When TB_Bank1, TB_Bank2 or TB_Bailout is clicked, UC_ReportPage0_Diver_Click checks whether to show the virtual keyboard. It reads that option through Command.Get_Def_Settings, which no longer resolves. The option itself lives in My.Settings.ShowVirtualKeyboard. Reading it there directly is the simplest route and matches where the setting is stored. Callers elsewhere also use names such as B_fullname, txt_DiverName, DevicesNumberUC_Dive, B_gsm, B_email, b_life, b_death, b_incident and CBDevice, and the page does not have these.

Renaming designer controls would break the designer. Instead I plan to add read-only properties. B_fullname and txt_DiverName both return Cb_Diver, and DevicesNumberUC_Dive returns a new CBDevice combo. The diver details that have no control on this sheet become plain Friend TextBox fields that are never placed on the form, so they hold values for the report log. A test should check three things. The keyboard appears only when the setting is on. Both name properties return the same Cb_Diver instance. Values set in the detail fields can be read back. The callers of these names still need a look to confirm they expect these control types.